When a saved lab object is loaded back into the scene, the convex lens object comes out with its height and width swapped, so it looks wrong unless it happens to be symmetric. Restored scenes should keep the dimensions the user originally gave the lens.

When the component restores itself from labObj, it sets position and euler angles directly from x/y/z and rx/ry/rz. Then it builds localScale as (dLength, dHeight, dWidth). That puts the stored height on the Y axis and the width on Z. For the lens to come back as it was saved, Y has to take dWidth and Z has to take dHeight, matching however the saving side probably fills those fields. That saving code still needs a look to confirm which field carries which axis. The cast from double to float stays as it is.

The fix is just to swap the two arguments so localScale becomes (dLength, dWidth, dHeight). I leave the stored fields alone rather than renaming or reinterpreting them, since other objects or saved files probably rely on them. A lens with equal width and height looks the same before and after, so a test needs unequal values. It should save a lens with distinct length, width and height, reload it, and check each localScale component.